When a predicate string compares a field to a quoted value, such as Name == "abc", the captured value keeps the trailing quote and comes out as abc". That value then fails to match real data. Quoted and unquoted values should both yield the bare word.

The predicateExp regex allows an optional opening quote before the value group, but the optional closing quote sits inside the value group, as `\w+""?`. A quoted operand therefore keeps its closing quote, and the doc comment even states this. Anything comparing Value against stored data will get a mismatch for quoted strings. The fix is to move the optional closing quote outside the named group, so that value is only `\w+` and both quotes are consumed around it. I'm not stripping quotes afterward in code, because the regex already treats the opening quote that way, and mirroring it for the closing quote is the smallest change. I'm also updating the comment to describe the new behaviour.

Edge cases. A value with only an opening or only a closing quote still parses, because both quotes are optional. A value holding spaces or non-word characters still stops at the first non-word character, as before. The operator-order quirk with "<=" is left alone. A test should check that Name=="abc" and Name==abc both give Value "abc". It should also check that two predicates joined by AND each get a clean value.